Several small problems in the game script show up together around pausing, sound and game over. When the game is paused, the FPS counter in Update divides by a frame delta that can be zero. When play resumes, the gradual unpause can push the time scale past 1. The fire sound plays on every shot even when the player has turned sound off. The Android activity call near the end of a round runs even when the round did not end in game over. Each of these should only happen when it makes sense.

The FPS counter in Update runs whenever `disable` is true, and it adds `Time.timeScale/Time.deltaTime` to `accum`. The old comment on `disable` already hints that the real trouble comes from `Time.timeScale = 0`. While paused, `Time.deltaTime` can be zero, and then that division gives a bad value that corrupts the average. I'll keep `disable` as the on/off switch and also require `Time.deltaTime > 0f` before the counter body runs. That way paused frames are simply skipped, rather than patched after the division. The stale comment goes.

UnPause raises `Time.timeScale` by 0.1f each frame while it is below 1. Float steps rarely land exactly on 1, so the last step can overshoot a little. I'll clamp the sum with `Mathf.Clamp01` so it ends at 1 exactly. The loop condition stays `< 1`, so the coroutine still ends once the clamp reaches 1. The clamp also keeps the value from ever going below 0.

There are four fire paths: touch and mouse input, each with a pooled and a freshly instantiated projectile. All four call `fireSound.Play()` with no check, and that is why shots are heard with sound off. I'll guard each call with `SoundManager.soundOn`. The ball count, the text update and spawning stay as they are, so only the sound changes. I still need to check that `soundOn` is a static that is set early enough and read the same way elsewhere.

In the game-over section, `gameOver` can be reset to false just before the `AndroidJavaClass` block. That block still runs anyway. I'll put it under `if(gameOver)`, so the Android activity call only happens on a real game over. The `using` statement becomes the body of that `if`. A test should pause with the time scale at zero and confirm the FPS text never shows infinity or NaN. After unpausing, the time scale should end at exactly 1. With sound off, firing through both input paths, with a pooled and a non-pooled projectile, should play nothing. Finishing a level in the case where `gameOver` gets cleared should not make the Android call.